In the tree renderer, a node whose TargetUrl or TargetFrame is an empty string is treated as if it sets its own target. It should inherit the tree-level TargetUrl and TargetFrame, as a node with no value does. The hover node class should also stop receiving an appended HoverNodeStyle.CssClass in this code.

Today the per-node target logic only tests node.TargetUrl != null and node.TargetFrame != null. A node whose property is an empty string, which is probably common after designer or data binding, wins over the tree's rp.TargetUrl and rp.TargetFrame. It then renders with an empty target. I will require both non-null and Length > 0 before using the node's value, and otherwise fall through to the tree-level value. The menu rendering already tests TargetUrl with the same != null and Length > 0 pattern, so this matches it. I prefer this to normalizing empty strings to null at assignment, because it keeps the properties' stored values unchanged.

Separately, the block after the disabled-class handling appends HoverNodeStyle.CssClass to rp.TreeProps.HoverNodeClass. I am dropping that append here. I still need to check where the hover CssClass is otherwise applied, so the user's class is not lost entirely. Tests should cover three cases for both properties: a node with an empty TargetUrl or TargetFrame inherits the tree values, a null one still inherits, and a non-empty one still overrides.